The weld check for the clip angle connection computes the horizontal force per inch at the farthest weld corner, Rx, by adding the full axial load Pu, spread over one angle's weld length, to the torsion term. When the connection uses more than one angle, that load is really shared among them. Each weld is then charged with the whole axial load, so Rx is overstated and the design comes out too conservative. Rx should count the axial load as divided among the ns angles. The printed formula and its substituted values should show that division so the calculation report stays traceable.

Today rx is the torsion part, Tw times half of Ly (c) divided by Ip0, plus Mathf.Abs(Pu) divided by the weld length 2·Lx + Ly of one angle. Tw, Ip0 and the weld length all describe a single angle's weld group, but Pu is the total axial load on the connection. So the axial term takes no account of ns, the number of angles. I plan to divide the axial term by ns and leave the torsion term alone. Dividing Pu earlier, where it is first read in, is another option, but Pu is probably used elsewhere in the file as the total load, so I keep the fix local to this expression. ns is presumably an integer count, so I cast it to float to avoid integer division.

The report line has to match. The formula string becomes |Pu| / [ns x (2 x Lx + Ly)], and ns joins the substitution arrays, with its exponent entry set to 0 where the others use 1 or 2. I am assuming 0 means the value is shown as a whole number. I raise decimalPoints to 6 for the longer expression, which I also take as a guess about what that parameter controls. The rendered FormStr0 text gets the matching n@s@ factor in brackets. I keep the absolute value on Pu so tension and compression are still treated the same.

Edge cases: ns is presumably at least 1 from input validation, but a zero would now divide by zero, so that needs a look. With ns equal to 1 the result is unchanged. A test should check that for ns = 2 the axial share is half the single-angle value, that ns = 1 gives the old rx, and that the printed formula and substituted string show ns.